Battle skills still take their settings from the old hero-skill record, which uses Chinese property names and a different id scheme. The hero-skill table and its data model now use English columns (HSId, Guide, CDTime, SCId and so on), and the trigger record identifies its type by STId. The battle skill setup should read every value it needs (timing, cooldown, weight, lock data, power, armour, sound, trigger type) from the current database model, so skills built for battle match what the hero screens load. A skill should also record which slot it occupies among its hero's skills.

Today the battle skill's SetDictData fills its fields from a DictHeroSkill whose properties have Chinese names such as 技能制导, 攻击动作时间1 and 技能冷却时间, plus a few btn-prefixed ones. The trigger setter reads 触发类型 from the trigger record. The file imports both the Proto and Model communication namespaces as well as DbModel, so which DictHeroSkill the compiler picks depends on those imports. The skill tables have moved to English column names: the hero-skill DAO now selects HSId, SCId, SkillName, AnimationTime, ReleaseTime, CDTime, HeroAnimation, ReleaseWeight, HQId, ResourceName, SkillAudio, Guide, AttributeState, LockState, Interruption, Power, PriorityCoefficient, DelaySound and Armor. The old names no longer line up with the model that gets loaded.

I will point the method at the DbModel types explicitly. The base Communication namespace also defines a class called DictHeroSkill, and I am keeping that using, so a bare DictHeroSkill would be ambiguous. I will drop the Proto import and add using-aliases for DictHeroSkill and DictHeroSkillTriger that bind them to Com.Cyvenex.H1.DbModel. That is narrower than fully qualifying every reference, and it leaves the other communication types available.

The mapping itself is one-to-one, but a few pairs need care. AnimationTime becomes actionTime and ReleaseTime becomes attackTime. lockCondition comes from HQId. The id comes from HSId. classId comes from SCId, and the trigger type comes from STId. ReleaseWeight is read as an integer and still cast to float for key. LockState and Interruption are nullable booleans, and I keep the "missing counts as false" rule with ?? false. A null trigger record still maps to ExtraTrigger.NONE. I am also adding a public level field for the skill's position within its hero's skill list. Nothing in SetDictData assigns it, so the caller that builds the skill probably needs to fill it, and that still needs a look.

The other code has to agree with this. The DAO has to read every column I now use, and the serialized DictHeroSkill gains members 27 to 34 for the fields it lacked. Any other callers that handed this method a communication-side object will need to pass the DbModel record instead.

A test should load a hero-skill row and check that each battle field matches its column, especially cooldown, lockCondition from HQId, and the float casts. It should also check that null LockState or Interruption yields false, and that a null trigger yields NONE while a set one yields the STId value.